When a server boots straight into a saved game and no game client has joined, a paired external tool's Stagecraft queries and commands fail. This happens on a fresh data directory where the local player has no roles yet. In Local mode, external tools should work right after boot, the same as once a client has used the stage gateway.

StageController has a private ResolveCallerAsync that uses the fixed local player id. In Local mode it loads that player's profile. If the roles are not PlayerRole.All, it fills in a display name, grants all roles, stamps UpdatedAt and saves the profile. Only the controller's own requests run this. The external query and command dispatchers go through StagecraftExternalQueryDispatcher.InvokeStageVerbAsync, which sends the verb as the local player without that step. So on a server with no saved profile, the player probably lacks the Host role the stage command needs, and the verb fails.

I'd rather share the controller's logic than copy the role-granting into the dispatchers. I'll make it an internal static that takes IPlayerPersistence and ServerConfig, and keep the instance method as a thin wrapper so controller callers stay the same. Both dispatchers then need IPlayerPersistence and IOptions<ServerConfig> injected and passed through to InvokeStageVerbAsync. That method should call the shared logic after its registry check, which returns null for Stagecraft being off. The test should boot a fresh server with load-save pointing at a copied save, pair a tool, and check that systems.query returns ok with more than one entry.